When two items in a batch download finish at nearly the same time, the batch can report completion twice. It can also report a progress percentage that another thread has already changed. Errors from several items can be recorded concurrently without coordination. A batch should complete exactly once, and every item failure should appear in its error summary.

Right now the per-item completion handler adds any error to exceptionSummary outside progressLocker. It updates FinishedCount and PercentFinished under the lock. Then, after releasing the lock, it reads PercentFinished for the progress event and reads IsFinished to decide whether to raise OnBatchDownloadCompleted. If two items pass the counting step before either reaches that check, both see IsFinished true and both complete the batch. I will take the write lock around AddException. I will also capture IsFinished and the integer percent into locals while still inside the lock, and use those locals afterwards. This way only the item whose increment finishes the batch reports completion. The events themselves still fire outside the lock, so handlers never run while it is held.

The downloader changes elsewhere route faults from starting the download, and from the move, back through completion with an error. That means more errors now reach this handler from other threads. A test should start two items on separate threads and hold both at the progress event with a barrier until both are counted. Then it should assert that completion fires exactly once. A batch test with a missing file and a malformed address should show two exceptions in the summary.